The heartbeat loop throws a null reference error on every fixed tick until Registers has been called, because it uses the login object before one exists. Until Registers runs, the component should simply skip heartbeats. Once registered, heartbeats should start on the next tick, as they do today.

Right now FixedUpdate reads Time.realtimeSinceStartup and compares it with nextHeartCount. Because nextHeartCount starts at 0, the comparison is true on the very first tick, so the loop calls _login.SendHeart() at once. The doc comment even says _login must already be set by Registers or this throws. If the component is enabled before Registers runs, every fixed step throws. I want the loop to do nothing until a login exists.

The fix is to add a null check on _login into the same condition as the time check. I put it in the condition, not in an early return or a try/catch, so that nextHeartCount is not advanced while unregistered. It stays at 0, and the first heartbeat still goes out on the first tick after Registers, which keeps the current startup behaviour. I update the comment to say this. A test should run FixedUpdate with no login and expect no exception and no send. It should then register and expect exactly one SendHeart on the next tick, with the next send not due until heartInterval later.